When a control hosts a bus logger, several things go wrong. If more than one logger exists, a LIN logger can write "CAN" in its section header, or the reverse, because the last logger created decides the bus name for all of them. A monitoring state change while logging is running opens a new section that records each frame twice. Replacing one logging node with another leaves the old logger still reacting to the model. Saving monitor data to a file that cannot be written fails without any message. Each logger should name its own bus, log each frame once, stop reacting once it is replaced, and report a failed save to the user.

Today `busType` on the logger is static. The constructor sets it from `m_loggerConfiguration.ProtocolType`, so whichever logger is built last decides the bus for every instance. When the log file is opened, `ConstructSectionHeader` is called with `calledFromMonitor` false and a hard-coded `BusType.CAN`. That argument is ignored in this case, and the static value picks between "CAN" and "LIN". I want to make `busType` an instance field and pass it in as the argument. In the non-monitor branch, `ConstructSectionHeader` should then test `monitorDataBusType` instead of the field. The method can stay static because it no longer reads any logger state, and I'll update its parameter comment to match. Making the method non-static and reading the field would also work. I prefer the explicit parameter because the same argument already carries the bus type for the monitor path.

The duplicate frames come from event handling. The close path, which `Dispose` also calls and which probably also runs when the logger stops or restarts on a state change, never removes `OnMoniterItemAddedEvent` from `m_Model.MoniterItemAddedEvent`. Subscribing is probably done again on each start. A state change while running would then leave two handlers, and each frame would be written twice. I'll remove the handler at the top of the close path, inside the lock, so every start begins with exactly one handler. A test should set logging running, raise the model's state-changed event through reflection, and log one frame. The file should then hold one header and one data line, and the frame count field in the section header should be 1.

`Dispose` closes the file but leaves `OnLoggerStateChangedEvent` attached to `m_Model.MonitoringStateChangedEvent`. A disposed logger therefore keeps reacting whenever its model's monitoring state changes. I'll detach that handler in `Dispose` before calling `CloseLogger`. This only helps if the control really disposes the old logger when a second logging provider is set. The control also has to tolerate a view that is already null. The model's provider setter should unregister events from the old provider before registering the new one. Those pieces belong with this work. A test should switch to a second `LoggingNode` and start the first node's logging. The model should stay stopped, only the second node's path should get a file, and the first node's path should never be created.

In `SaveMonitorData`, the branch that skips the write has no else, so the user gets no feedback. I'll add an else that calls `ErrorHandler.ShowError` with `CommonError.SaveFileError`, non-blocking, the same way other save errors are reported. The test makes the target file read-only and expects "error 1002" in the captured errors. It must clear the read-only flag afterwards so cleanup still works.

One edge case remains. Removing a handler that was never added is harmless for .NET events, so calling the close path twice, or before any start, is fine.